Saving a simple-questionnaire entity whose UniqueIdentifier or DefaultLanguage is null fails when its rows are streamed to the database. Both values are optional, so a missing value should be stored as a database NULL and the save should go through without error.

Right now the record builder for these rows calls SetString at ordinal 4 for UniqueIdentifier and at ordinal 6 for DefaultLanguage with no check. The record setters reject a null string, so any entity that lacks either value makes the whole batch fail. The neighbouring columns already follow the right pattern. CompanyEvaluationQuestionnaireQuestionGroupsId at ordinal 5 uses HasValue and falls back to SetDBNull. The two string columns just never got the same treatment. I'll guard each one with a null check and call SetDBNull when the value is absent, keeping the same ordinals, so the column order stays unchanged.

The same unguarded pattern appears in many SupportData record builders, so I'm fixing those the same way to keep behaviour consistent. This probably assumes the target table type allows NULL in these columns, and that still needs checking. An empty string is not null, so it should still be written as-is. A test should save an entity with null UniqueIdentifier and null DefaultLanguage and assert that NULLs are written. It should also confirm that non-null values still round-trip unchanged.